Stub item factories in the catalog providers throw ItemFactoryException with many different error codes for the same situation, where the requested type cannot be produced in this environment. Callers cannot reliably detect that case. I want one consistent error code for it, so handling code can branch on a single value.

In this file, a nested factory overrides CreateCorrespondingType and CreateDescriptor only to throw ItemFactoryException. It passes OperationNotSupported along with the address and the requested type, TypeOfType or TypeOfIPrepareReportActionDescriptor. Sibling providers throw in the same way but choose other codes: UnsupportedOperationInCurrentObjectModel, MethodIsNotSupported, NotSupportedForCreationTypeError, UnsupportedItemFactoryType and NotSupported. Nothing about the situation differs between them. The only cause is inconsistency, so a catch block has to list every variant.

I am converging on RequestedTypeNotSupported across all these stubs. I keep the address, the type argument and any message text the same. A few factories currently use ProxyCantCreateObject, and those go to a separate RequestedTypeNotImplemented. Those factories never load or build the object at all, which is not the same meaning. I still need to check whether anything catches the old codes and whether the old enum members are still referenced. A test should call each stub in this file and assert that it throws RequestedTypeNotSupported with the expected type.